In the scroll button click handling, the local variable that holds how far to scroll is named `access`. The name hides what it means and makes the scroll logic harder to read and maintain. It should carry a name that says what it holds, with no change in scrolling behaviour.

Right now the click handler fetches the associated SmartItemCollection and sets a local `access` to 10, or to int.MaxValue when the button is a Shaft. It then calls DoVerticalScroll or DoHorizontalScroll with that value, negated for Up and Left, according to m_buttonType. The value is clearly a scroll distance, but `access` reads like a permission or accessor, so a reader has to trace its uses to learn what it is. Renaming it to `scrollAmount` fixes that.

This is a pure local rename. Every use sits inside this one method, so no caller or signature is affected and nothing else has to change because of it. The other option would be named constants for 10 and the Shaft's int.MaxValue. That is more churn than a readability fix needs, so I keep the literals. A test should confirm the behaviour is unchanged. A plain button should scroll by 10 in the right direction, and a Shaft should still pass int.MaxValue, negated for Up and Left.